On the site-information page, saving fails whenever the logo path is left empty: the page says "只能为gif格式!" even though no logo was given. An empty site name, domain or phone number shows its error message, but the save still goes ahead. The technical and customer-service QQ fields hold several entries separated by "|", yet a value like "客服,31002|" is accepted because the whole string contains a comma somewhere. I want saving to work without a logo, to stop on a missing required field, and to reject a QQ value when any of its entries lacks a comma.

The logo check takes the text after the last "." and compares it to "gif". When the field is empty, LastIndexOf returns -1, so Substring(0) gives an empty string. That never equals "gif", and the page rejects an empty logo. I will guard the check so it runs only when txtlogpaht.Text is not empty. The format rule stays the same for a path that is actually filled in. The name, domain and phone checks are bare if statements that call MessageObject.Show and then keep going, so the record is saved anyway. Each one needs braces and a return, the same way the QQ checks already stop.

The QQ checks only test whether the whole string contains a comma. The field is a "|"-separated list, and each entry seems to be a "name,number" pair. So I will split on '|' and reject the value if any entry has no comma. This catches a trailing "|", which produces an empty last entry. An empty field still splits into one empty entry, so it is rejected as before. I considered checking only the first or last entry, but checking every entry is simpler and stricter. Any needs System.Linq, so I should make sure that using is present in the file.

The same validation block appears twice: once near the logo check and again further down, probably for the add path and the edit path. Both copies need the same fixes, or the two paths will behave differently. Tests should cover these cases: saving with an empty logo succeeds with "信息编辑成功", an empty name does not change the stored name, and "客服,31002|" in txtKFQQ produces "客户QQ填写有误".